Two control panel tests check that the level connectors keep their state after the end-of-level button is used. They go through a shared helper, not the player's own trigger path. The check after the end button should reflect a real player press followed by one frame update.

Today, after entering level 1 or level 2, these tests call EndLevel with "Button_End_01" or "Button_End_02". They then assert that the previous level's connector and menu stay hidden and the next one's stay shown. The name suggests EndLevel does more than press the button, perhaps running extra frames or other setup. I still need to look at its body. If it does extra work, the assertions that follow may pass for the wrong reason and not describe what happens when the player touches the end button.

I will write the step out in each test: scene.Trigger on the end button with scene.Player and true, then a single scene.Frame(). The expected state is unchanged: Connect_Level_1/Connect_Menu_Level_01 hidden and Connect_Level_2/Connect_Menu_Level_02 shown, and likewise for the level 2 to 3 case. The tests should pin down that one player trigger plus one frame leaves the connectors as they are. Once both call sites stop using EndLevel, I should check whether anything else still uses it.